In an unsynced replay, stepping to another clip while paused (for example with D) makes that clip run long when play resumes. A clip chosen during a pause should start counting only on resume and run its full length.

Right now, resuming an unsynced replay moves _clipStartedAt forward by Time.unscaledTime minus _pausedAt. That is fine when the clip was already playing before the pause. But stepping to a clip while paused probably sets _clipStartedAt to the moment of the step, which is later than _pausedAt. Resume then adds the whole pause on top of a start time that already sits inside it. The time from the pause to the step gets counted twice, and the clip runs long.

I'll offset by the time since the later of _pausedAt and _clipStartedAt. That is a Mathf.Max in the resume branch. If no step happened, nothing changes. If one did, the clip's start lands on the resume moment. The alternative is resetting _pausedAt whenever a clip starts, but that spreads the fix across every step path. The same toggle exists in two places, so both need the fix. The _pausedAt comment should also say what happens when a clip starts during a pause.

The test should pause, wait, step with D, resume, and then check that the replay ends on time.